Nothing checks that a character hit in a stage flashes and that the flash then fades. A regression could leave characters stuck flashing, never flashing, or rendering without the shader's flash property, and go unnoticed. We want this covered, including how long the flash lasts.

The stage tests already cover passive spells such as the player's standing-still passive (6002), which fires its blast (5001) on the first frame. So a grunt spawned next to the player gets hit without any scripted input, and that gives a reliable hit to test. The grunt's character exposes a CharacterMaterial subling with FlashFactor and Flashing. The flash is meant to drive a _FlashFactor property on the materials of the renderers under ModelRoot and to last 0.2 s. I'll use the existing StartStage, SpawnGrunt and Frame helpers rather than build a separate fixture.

The test should pin down three things. First, the renderer's material actually has _FlashFactor, so a shader swap that drops the property fails. Second, the factor part-way through the fade. After two 0.05 s frames I expect 0.75 within three decimals. That is probably because the hit lands during the first frame and only the second frame's 0.05 s counts toward the fade, but I need to confirm that against the fade code. Third, after a further 0.2 s, Flashing is false and FlashFactor is exactly 0, so the flash ends cleanly instead of leaving a residue.